The import wizard's Load and FormClosed handlers are named wzdTRIKA_Load and wzdTRIKA_FormClosed, and the export wizard uses the same names. Each form's handlers should be named after their own form, so the code is easy to read and search.

In the import wizard, the Load handler checks whether FileModel is null and sets lblDataTitle from the first wizard node. The FormClosed handler removes the temp folders on a worker. Both are named wzdTRIKA_*, but the form itself is named wzdImport. The export wizard has handlers with the same wzdTRIKA_* names. Because of that, searching for a handler brings up both forms, and the name gives no hint of which wizard the code belongs to. Naming each handler after its form, wzdImport_Load and wzdImport_FormClosed here, fixes this. The export wizard gets the same treatment.

This is a rename and nothing more, and the method bodies stay as they are. The designer file wires up this.Load and this.FormClosed by method name, so those subscriptions must change in the same step, or the build breaks. I should probably also search the project for any other references to the old names. Nothing about behaviour needs a new test, but building the project and opening and closing each wizard once would confirm that the handlers are still hooked up.